Creating the shortcut starts WshShell from a raw GUID through reflection. That is hard to read and hard to check against the class it means. The shortcut code should start the Windows Script Host shell the plain, recognisable way, and still produce the same shortcut as before.

Right now the shortcut routine builds a Guid for WshShell's CLSID. It resolves a type with Type.GetTypeFromCLSID, creates it with Activator.CreateInstance, and casts the result to IWshRuntimeLibrary.WshShell. That works, but a reader has to trust that the GUID string really is WshShell. VB already has CreateObject, which takes the ProgID "WScript.Shell" and names the intent directly. That ProgID maps to the same COM class, so I switch to it. I keep the DirectCast to the interop interface. I also still avoid constructing the interop type with New, and I update the comment to say so. I leave the CLSID_WshShell declaration and its comment in place as a reference, although the creation call no longer uses it. It could probably go later.

The rest of the routine is unchanged: CreateShortcut, TargetPath, Arguments and the remaining setup. If the ProgID is not registered, CreateObject throws, much as the CLSID lookup would fail. A test should confirm that the .lnk file still appears at LinkPath with the expected target and command-line options.